The client can't present gamble or fight results properly. For the roulette "open" result it doesn't know which multiplier slot landed, and for "double" it doesn't know whether the double succeeded. Fight results give per-hit damage but don't say which hits crit. They also lack the total damage, crit count, the stage before and after, progress within the current stage, and gold earned during the fight. The server should send these so the UI can animate and summarize outcomes.

Today the gamble response DTO carries mul, doubles and minutes, but nothing that says which slot of the muls table the roulette stopped on. The client would have to work backwards from mul, which breaks when two slots share a value. Double outcomes have no explicit success flag either. I'm adding an index and a bool rather than having the client infer them. For the fight DTO, before, after, hits and hitDmg exist. Crit display and summary numbers would otherwise need recomputing on the client from data it doesn't have. So I'm adding a hitCrit array parallel to hitDmg, plus dmg, crits, stageFrom/stageTo, a 0..1 pct and gold.

These are plain serialized fields, so the server handlers that fill these responses probably need updating, and the client UI that reads them too. Tests should check that hitCrit has the same length as hitDmg, crits equals the count of true entries, and dmg equals the sum of hitDmg. They should also check that pct stays within 0..1 and that mulIdx is a valid index into muls.